Several test classes each build their own dialog prefabs (a Message with captions, an optional input and buttons), and the copies differ in small ways. The menus, social and garage tests should build these dialogs the same way, from one place in the shared scene-building helpers.

Right now MenusTests has a private static Dialog(path, captions, input, buttons). It calls Prefab(path, typeof(Message)), which probably also registers the object under that path, and then adds caption, input and button children. GarageTests has its own Dialog(name) that makes two captions and two buttons and adds Message last, and the caller passes the result to Resources.Provide. SocialTests builds its prefabs inline with Resources.Provide. All three do the same job in three different ways. I'm moving the MenusTests signature into the shared Scene helper class because it is the most general: a path, a caption count, an input flag and a button count. It names the GameObject after the file part of the path, registers it with Resources.Provide and returns it, so callers no longer have to register it themselves.

In MenusTests I only delete the private copy, and the existing calls should then resolve to Scene.Dialog. I still need to check that this class imports the Scene helpers statically. Garage becomes Dialog("Messages/"+d, 2, false, 2). Social becomes Dialog(..., 2, false, 1), and its single button is now called button0 instead of ok. Its assertion looks the message up by path, not by the prefab's name, and the prefab is still named after the dialog, so the object name does not change. The existing tests stay as they are and should keep passing.